Several attachment-file (hs_attachfile) lookups and deletes fail or behave inconsistently because their HQL queries spell property names in various cases: idref, IDRef, congtyid, id. HQL property names are case-sensitive, so these spellings must match the mapped names exactly. Getting files by reference, getting them by reference and company, listing by company and dossier type, deleting by reference, and updating the sent flag by id should all resolve their properties and return or affect the expected rows. The same naming should be used across the other dossier services that query by reference.

Every query in this service builds HQL against the hs_attachfile entity, and each one refers to the same few properties with different casing. The reference lookups use b.idref. The company-scoped lookup and the document-type listing use b.congtyid. The bulk delete uses b.IDRef. The sent-flag update reads the row with b.id, even though the code beside it sets obj.ID. HQL resolves property names case-sensitively against the entity mapping, so any spelling that differs from the mapped name fails at query translation instead of matching rows. The set of spellings is itself a sign of trouble: two forms of the reference property cannot both be right.

The fix is to write each property exactly as mapped. That means IdRef for the reference, CongTyID for the company and ID for the key. I am changing only the property names in the HQL text. The named parameters (:idref, :congtyid, :ID) and the values bound to them stay the same, because parameter names only need to match their own SetParameter calls. I could switch these lookups to Criteria or LINQ to get compile-time names, but that would rewrite every method and their session handling. The real problem is spelling, so the narrow correction is enough.

The company-scoped lookup needs care. It first filters on IdRef and CongTyID, and if it gets no rows it falls back to IdRef alone. The fallback has to use the same corrected name, or the second query would fail exactly when the first one legitimately finds nothing. The listing by company and type also filters on loaihoso, trangthaixoa, hosodukien and loaitailieu, and orders by create_date. I am leaving those names alone. They are probably mapped in lowercase, but I still need to check them against the mapping so this query does not fail on a different property. In the sent-flag update, a missing row still leads to updating a new object that carries only the ID and the flag. Fixing the lookup does not change that.

The same casing drift exists in the sibling services, which query idref, IDref, Idref or IDRef on hs_C15aTS_ms, hs_D01bTS_ms, hs_D02bTS_dt, hs_D02bTS_ms, hs_A01TS_ms, hs_A01aTS_ms, hs_C04TS and hs_D05TS_959_ms. They need the same treatment, including hs_C04TS ordering by ID rather than Id. I should also search the project for any other HQL text that still uses the old spellings.

Tests should run each of these queries against a real session factory. Each should translate without a property-resolution error and return the rows inserted for a given reference. The company-scoped method should return company-specific rows when they exist and fall back to all rows for the reference when they do not. The delete by reference should remove only that reference's rows, and the sent-flag update should find an existing row by ID.